Every report class closes a page with the same kind of routine, but each names it differently. Names include lPrnTopLines, ReportFooter, Pagefill, PrintPageFix, PrintPageFooter and PrintingAddingHeaderFinanceOwnStyle, and one has an unreadable name. In the bill report, "lPrnTopLines" reads like it prints top lines, yet it is called where a page ends. This makes page-break logic hard to follow and compare across reports. I want one consistent, descriptive name for this step in every report, with printed output unchanged.

In this bill report, lPrnTopLines(0, 0) is called at each point where a page has to close. It runs when a bill finishes under tempprint1 & IsDirectPrint. It runs when the next client block will not fit, checked as lineCount + 10 + 5 > temppcounter or forced by PageSkip. It runs when the client changes under direct print, and when a row would overflow, checked as lineCount + 5 or lineCount + 2 + 5 against temppcounter. It runs once more after the loop when PrintMode <= 2. The helper that checks lineCount + lines > temppcounter calls it too. In three of these places PrintBillHeader follows soon after. So the routine ends a page, and its name says the opposite. The other report classes show the same pattern under five or six different names.

I'll rename the routine to a single footer name and point every call site at it, here and in the other reports. I'd rather not add a wrapper and leave the old names in place, because that keeps the confusion alive and doubles the vocabulary. The (0, 0) arguments stay as they are. Every surrounding condition, every PageHf assignment and every PrintBillHeader call also stays exactly as it is, so this is purely a naming change. Where the method is declared, it has to be renamed with the same signature. If it is shared through a base class or an interface, I still need to check that every report compiles against the one name and that no caller of the old names is left.

No page-break condition changes, so behaviour shouldn't shift. The real risk is a missed call site or a declaration that ends up with two methods. A test should take representative bill data, including a client change, a forced PageSkip and a bill ending near the page limit. It should check that the returned lReport string matches the output from before, byte for byte, and that page breaks fall on the same lines.